The search command text that this model builds for its stored procedure is malformed. The @SessionID value is opened with a quote that is never closed, and every optional filter (EntryID, QuestionBankFK, Filename, FileSize, MimeType, Notes, AttachmentType) adds another stray opening quote before its value. Because of this, the SQL sent to the server either fails to parse or binds the wrong text to the wrong parameters, and filtering attachment records does not work. The generated call should have balanced quoting for every combination of supplied filters. The same defect exists in sibling models and should be fixed the same way.

The method returns a space, then SysDataSP, then @UserName with a properly closed value. After that it writes ",@SessionID='" and the session value, with no closing quote. Each optional parameter that is not null then appends ",@Name='" followed by MyCode.Utils.valNull(value, flag). With no filters, the text ends with an unterminated string literal. With filters, the stray quote in front of the first filter's value closes the SessionID literal too early, so the SessionID argument absorbs ",@EntryID_1=" and everything after it slides out of alignment. Neither case gives the procedure a valid call.

The cause is that two parts of the code each try to handle quoting and neither gets it right. valNull takes a second argument, which is true for the numeric and id fields and false for Filename_1, MimeType_1 and Notes_1. It probably returns a literal that is already formatted: quoted or not, and NULL when the value is empty. That would explain why none of the fragments close the quote they open. The hard-coded "='" is a leftover that conflicts with valNull's own output. I'll confirm this by reading valNull before I rely on it.

My fix closes the SessionID literal right after the session value, as @UserName already does, and drops the opening quote from every optional parameter so that it reads ",@Name=" followed by valNull's result. I could instead add a closing quote after each valNull call, which keeps the current pattern. That would wrap valNull's output in a second layer of quotes, though, and for a NULL result it would send the text 'NULL' rather than a null. Leaving formatting entirely to valNull gives one place that decides how a value is rendered. Parameterized commands would be the larger cleanup, but every sibling model builds its text the same way and its callers expect a string, so I am keeping the string contract and only making the quoting consistent.

I need to cover the edge cases. With every optional field null, the output must still end in a closed SessionID literal. Filename_1, MimeType_1 and Notes_1 go through valNull with false and should come out quoted. Text values containing an apostrophe depend on whether valNull escapes them, which I still need to check. The null-check style differs between files, == null here and HasValue elsewhere, but the behaviour is the same, so I'm leaving it alone. The trailing empty string concatenations do nothing and can stay.

The same broken pattern appears in the NoncorporateQualificationAttachment, shop, shop location and JudicialCaseFollower models, and probably in other generated models as well. I'll search for the "SessionID='" + GetSessionValue pattern that has no closing quote, and for "='" + valNull, and fix each one. For tests, I'd set fixed session values and build the string three ways: with no filters, with only numeric filters, and with a mix that includes a text filter. Each test should assert the exact output text, check that single quotes are balanced, and check that a null valNull result is not wrapped in quotes.